QueueStatisticManagerImpl builds its aggregated QueueStatisticItem by naming each constructor parameter. The queue statistic record is being reworked alongside other renames in the data layer, and these call sites should stop depending on its parameter names. The aggregated values (max wait, calls offered, the two averages, abandoned, in queue) must still end up in exactly the same fields as today.

Right now the method computes sumOfCallsIn and sumOfCallsAnsw. It then calls the QueueStatisticItem constructor with named arguments: MaxWaitTime from the Max of LongestWaitingTime, CallsOffered from the summed TotalCallsServiced, AverageWaitTime and AverageAheadWaitTime from AverageTime over summed tick counts, CallsAbandoned, and CallsInQueue from a lambda combining CurCallsWaiting and CurCallsPolling. Those names tie this code to the record's parameter names, which probably change with the surrounding work. I could rename the labels to whatever the record now uses. I would rather pass the values positionally, so the call no longer breaks on a parameter rename. I will keep the order and every expression exactly as they are.

The risk with positional arguments is that several slots share a type. The two average times are the same kind of value, and so are the summed call counts. If the record's parameter order ever shifts, values could be silently swapped without a compile error. So before relying on position I need to check the record's current declaration order against this sequence. That includes whatever follows the CallsInQueue lambda. A test should feed distinct values per queue and assert that each aggregated field, average wait and ahead-wait especially, lands where it did before.